The loops that list a machine's IPv4 addresses from its network adapters use inconsistent and unclear local names, such as item and UnicastIPAddressInformationCollection1, which read poorly and differ from file to file. Give these locals clear, consistent names so the code is easier to read and maintain, without changing behaviour.

Here each adapter from NetworkInterface.GetAllNetworkInterfaces has its IP properties stored in a variable called item, and its unicast addresses in one called UnicastIPAddressInformationCollection1. That second name is just the type name with a digit on the end, so it tells the reader nothing. The same pattern shows up elsewhere under other names, such as ipAddress and ip, and ipAddress wrongly suggests an address rather than a properties object. I'll standardise on ipProperties for the result of GetIPProperties and use unicastAddresses here. This is a pure rename, so no logic, filtering or ordering changes.

The other enumeration sites get the same ipProperties name. Their uniCast collection names already read well enough, so I'll leave them. There is no behaviour to test beyond the build still compiling. The existing behaviour should stay the same, including skipping IPv6 entries, so the address lists come out unchanged.